The diary tree view no longer builds: the root node's folder icon lookup and the localised text lookup no longer resolve after namespace moves elsewhere in the UI and business layers. The diary tree should compile again and keep showing the localised root text and folder icon.

RootTreeNode's constructor sets its Text from Local.Instance.GetText(500000) and sets ImageIndex and SelectedImageIndex from CMSImageList.Instance.Folder. Neither now resolves. Localisation probably lives in CMS.Business.Localisation now, since other diary files are picking up that using and dropping CMS.Ui.Localisation. CMSImageList lives in CMS.Ui.Images. I add the CMS.Business.Localisation using. For the image list I fully qualify it as CMS.Ui.Images.CMSImageList rather than adding a using for CMS.Ui.Images. That keeps the reference unambiguous in this file and avoids pulling a whole namespace in for one type, so nothing else in the file can start resolving to a different type by accident.

The change is only about name resolution; the text id 500000 and the Folder index stay as they are. Other diary files need the same using fixes, and some need enum member renames such as NotificationClass.REMINDER. A test here is mainly that the project compiles. It should also check that a new RootTreeNode shows the localised text for 500000 and uses the folder image for both normal and selected states.